In the correction popups in CameraModule.Popup, the Loaded and KeyDown handlers are still named after a calibration view, even though they belong to correction views. Someone reading the code or a stack trace can easily take them for handlers of a different window. The handler names, and any comments that refer to them, should match the correction view that owns them, with no change in behaviour.

In this correction view the constructor hooks Loaded to CalibrationView_Loaded. That method later hooks KeyDown to CalibrationView_KeyDown and then calls CalibrationStart_Click(null, null). The sibling CorrectionTopView also has its own private CalibrationView_Loaded, and its constructor comment refers to that name. The old name probably comes from a calibration window. It now makes two different correction windows look as if they share a calibration handler. I rename the handlers here to CorrectionView_Loaded and CorrectionView_KeyDown, and the one in CorrectionTopView to CorrectionTopView_Loaded, so each name says which window it serves.

The handlers are wired in code with += rather than in XAML. Because of that, each method and its subscription have to be renamed together, or the build breaks. It still needs a check that no XAML attribute or other code refers to the old names. CalibrationStart_Click keeps its name, since it really does start the calibration steps. The method bodies stay as they are. The stale comment in CorrectionTopView also has to name the new handler. A test needs only to confirm that loading each window still runs the same setup and that the arrow keys still move the selected marker.